When a group widget is set up, it reads its default arrow colour, width and height from the images under its "Arrows" child. If those arrow objects are inactive when this runs (for example, a group that is not scrollable and has its arrows hidden), the lookup finds nothing and setup fails. Group creation should work whether or not the arrows are currently shown.

In WidgetGroup, the defaults for arrowColourKey, arrowWidthKey and arrowHeightKey come from calling GetComponentInChildren on the transform returned by boundObject.transform.Find("Arrows"). Unity's GetComponentInChildren without arguments searches only active GameObjects. So when the arrow children are inactive, which is probably their normal state while the group is not scrollable, the call returns null and reading .color or .rect throws. That stops the whole attribute setup for the group. The new tests build groups from the palette and from saved projects, and they would trip over this.

The fix is to pass true for includeInactive on all three lookups. The arrows are still found, and their colour and rect are read the same way whatever their active state. I considered activating the arrows for a moment, or using hard-coded defaults, but the first changes scene state and the second drops the values already set in the prefab. Find("Arrows") itself returns inactive children, so only the component searches need changing. One thing still needs a look: the rect of an inactive RectTransform may not be laid out yet, so the width and height defaults could differ from the layout when the arrows are shown. A test should add a group with scrolling off, confirm it gets created, and check that the arrow colour, width and height attributes match the prefab's arrow image.